The oyster boss job test reaches its victory screen by calling the boss's TakeDamage and renderBossHUD directly. So it never checks that a player can actually win the fight. The test should defeat the boss through real play: arm a crewmember, fire at it, confirm the damage lands and the health bar shrinks, then keep going until victory.

Right now the test finds the "oyster" object, calls TakeDamage(70) on its ShootingBossController, and pushes 75 into BossOverlay.renderBossHUD by hand. After a two-frame wait it asserts that the victory screen is up. That skips the whole player-to-boss damage path, including weapon selection, projectile hits, the bossCurrentHealth update and the health bar scaling. A break anywhere along that path would still pass. I want the fight driven through input the way a player would do it. I'll give the lead crewmember a flintlock via Hotbar.collectItem, select it with Alpha2, and hold Space for a while.

After the first burst I'll assert that Game.bossCurrentHealth is exactly 69 and that the health_bar's localScale.y has dropped below 8.4. That pins down both that damage is applied and that the HUD reflects it. Hitting zero can take a variable number of volleys, so I'll loop with a cap of 20 iterations, stopping early once victory_screen is active. That way a broken hit path fails instead of hanging. The existing assertions on victory and Game.cl stay as they are.